The gold-flying animation misbehaves. Coins move at the wrong speed: the farther a coin has to travel, the faster it flies, rather than the speed setting governing the motion. The end-of-move transition also keeps re-triggering after it has happened. Coin movement should look consistent and finish cleanly once.

In OS_GoldManager, when a coin is set up, moveTime is computed as distance * playSpeed. That value is then passed as the step size to Vector2.MoveTowards, scaled by Time.deltaTime, so a longer path produces a bigger per-frame step. Raising playSpeed speeds things up further, which is the opposite of what a per-distance timing value should do. I'm changing it to distance / playSpeed. The step then still scales with distance, but playSpeed now divides it rather than multiplying it. Whether playSpeed is ever set to zero still needs a look, because a zero would make the division blow up.

Separately, once totalTime is below Time.realtimeSinceStartup, goldState is set to GoldState.EndMove on every later frame. Anything that reacts to entering that state could fire repeatedly. I'm guarding the assignment so it only happens when the state isn't already EndMove. A test should check that moveTime comes out as distance / playSpeed and that the switch to EndMove happens exactly once.